When only authorized plug-ins may load (LoadDXPlugInsOnly), an assembly refused once should stay refused if it is asked for again, for example during idle loading. A refused idle plug-in should also not stall the idle loading of the plug-ins after it.

Right now, when the authorization check fails, the code logs the warning and returns UNAUTHORIZED, but loadedAssembly still points at the assembly, which is already in the domain. Loaded probably reads from that reference. If so, a refused plug-in looks loaded, and a later load attempt, such as the idle pass, may skip the check and go on to create it. The fix I want is to clear loadedAssembly before returning UNAUTHORIZED, so nothing is kept and every later load runs the check again. Caching a "refused" flag would also work, but it adds state, while re-checking costs little and matches how the code already behaves.

Once refused assemblies stay unloaded, the idle loader needs a change too. It returns the plug-in it just tried, whether or not it loaded. An unloaded one would then come back on every tick and block everything behind it. It should return only when Loaded is true. Otherwise it should step past that entry, taking care that the index stays inside the collection and that the entry is still the same one. The host test should compile an unauthorized idle system plug-in and an authorized idle one, run "start idle list unload", and assert that the refused one is never created while Auth still is.